Several result contracts in the MobileCMS service reference do not match what the service actually returns. Members such as the user account id, the insurance document, invoice, claim and parts lists, the Sportivity responses, content approval items, the webshop order id and the OAuth query parameters and refresh token are declared with a type called `Unknown`. Client code cannot read these values in a typed way. The OAuth endpoint addresses are plain strings even though the service sends URIs. Each member should carry the type the service contract defines, so that callers can use the results directly.

Many data contracts in this namespace declare their backing field and public property as `Unknown`. This covers `UserAccountId`, `Document` on `GetInsuranceProductDetailsResult`, and `Invoices`, `Claims`, `Parts` and `Items`. It also covers every `Response` on the Sportivity results, `InternalWebshopOrderId`, `QueryParameters` and `RefreshToken`. It is unclear what `Unknown` is meant to be, and it probably resolves to no usable type in this namespace. Either way it tells a caller nothing about the payload, and `DataContractSerializer` cannot map the wire data onto it in any meaningful way. `GetThirdPartyOAuthDataResult` has a separate problem: `AccessTokenUrl`, `AuthorizeUrl` and `RedirectUrl` are typed `string` while the service describes them as URIs.

The fix is to give each member the type the service contract uses. Identifiers become `int`. The single document becomes `AssuranceDocument`. The collections become arrays of `AssuranceInvoice`, `InsuranceClaim`, `AssurancePart` and `ContentApprovalItem`. The Sportivity results take `SportivityResponse`, `SportivityLessonsResponse` or `GetSportivityAccessByQRResponse`, depending on the operation. The OAuth query parameters become `Dictionary<string,string>`, the refresh token becomes `string`, and the three URL members become `System.Uri`. I change the field and the property together each time, so the getter and setter stay consistent. The `DataMember` attributes and contract names stay as they are, so the wire names are unchanged.

I choose arrays over `List<T>` for the collections. The surrounding contracts already use arrays, such as `int[] UserIds` and the `ChatMessage[]` members nearby. Mixing collection styles within one reference would be confusing for callers. The same reasoning applies to `Dictionary<string,string>`: it is how the serializer naturally represents a key/value map. I could have left the URLs as strings to spare callers an adjustment. However, the service exposes them as URIs, and typing them as `Uri` makes a malformed address show up at deserialization rather than later during the OAuth flow.

There are edge cases to consider. `UserAccountId` and `InternalWebshopOrderId` become non-nullable `int`. If the service ever omits them or sends nil, the client will see 0 or a serialization error rather than null. I should check whether the service side declares them as nullable, because elsewhere in these contracts a nullable id is written as `System.Nullable<int>`. A `Uri` member will reject a relative or malformed string that a `string` member would have accepted silently. `QueryParameters` and `RefreshToken` may legitimately be null when a provider does not use them, and reference types allow that.

Other code is affected too. Any caller that reads `AccessTokenUrl`, `AuthorizeUrl` or `RedirectUrl` as a string now needs `AbsoluteUri` or `ToString()`. Code that passed these values into string concatenation or HTTP helpers probably needs a look. The element types I reference, such as `AssuranceDocument`, `SportivityResponse` and `ContentApprovalItem`, must exist as data contracts in this namespace with matching names. Related contracts in the reference, including chat status, connections and the payment method, get the same treatment so the namespace is consistent as a whole.

A test should deserialize representative service responses for each affected result type. The invoice, claim, part and approval arrays should come back with the right element count. The Sportivity `Response` objects should be populated. `InternalWebshopOrderId` and `UserAccountId` should carry their integer values. For the OAuth result, the test should confirm that the three URLs parse into absolute `Uri` instances. `QueryParameters` should round-trip its key/value pairs, and a missing refresh token should deserialize as null without an error.